The plan-type lookup that finds a project's configuration type builds its queries with bare numbers for the comparison operator and the catenation. Readers cannot tell that 1 means "equal" or "and" and 0 means "no catenation". The queries should state their intent, with unchanged results.

Right now the lookup builds a subquery on ergoplantype. It matches "name" against PType and "master" against null. The outer query then matches "master" through that subquery and "ergoproject" against _project. Every call passes 1 as the operator. The final argument is 1 on the first condition and 0 on the last. The positional meaning is only known by convention, and the same literal 1 serves as both an operator and a catenation. That is easy to misread or mistype. The same literals are being replaced across the other query builders, so this spot should match them.

I'll use the named constants on IPDQuery_Fields: SO_Equal for the operator, SC_And where the next condition joins, and SC_NoCatenation on the last. I prefer them to local constants or comments because they are shared with the other callers. The one thing to confirm is that SO_Equal, SC_And and SC_NoCatenation really equal 1, 1 and 0. A test should pin those values and check that the plan-type lookup still returns the project's configtypename. It should also check that, with no match, the parent type name is still used.